Changing the sync status of respondents in the CAMI_Assignation table does not respect modules. The update touches every row for a userId, whatever its module. When no row exists, the new row carries no module, and its status is always 1 instead of the requested one. Status changes should apply only to the current module, and new rows should record both that module and the requested status.

Today ChangeSyncStatus builds one batch with, per respondent, an UPDATE of syncStatus filtered only by userId, then an INSERT when @@ROWCOUNT is 0. The insert writes userType 1, the userId, and a hard-coded syncStatus of 1. Because the filter ignores moduleId, setting a status for one module overwrites that respondent's rows in every other module. Because the inserted row has no moduleId and ignores _status, later module-scoped queries probably never find it. The earlier query in this class already passes moduleId alongside the escaped userId, so the class has the module at hand.

I'll add moduleId to the WHERE clause and to the INSERT column list. I'll put the requested status in the inserted row, built the same way as the SET clause. I'll pass moduleId as the second format argument, {1}. It goes in unquoted, like the existing moduleId usage, on the assumption that it is numeric. I'll also update the doc comment. Tests should check three things: a status change for module A leaves module B's rows alone, a missing row is inserted with the right module and status, and an empty table still runs nothing.